The gradient-colour accessors on the chart pool carry an unclear "1" suffix. Other code, such as the gradient legend that handles mouse interaction, asks the pool for a measure's gradient by the plain name. It should get it without the suffix. The set and get pair should then use plain, matching names so that callers compile and read consistently.

Today the pool exposes SetGradientColor1 and GetGradientColor1, both internal and marked NoInlining. SetGradientColor1 overwrites the entry in fUsingValue for a measure that already has one. GetGradientColorPaletted1 drops any per-measure override from fUsingValue and then delegates to GetGradientColor1, so the palette-derived gradient comes back. The gradient legend's mouse handling calls ILChartPool.GetGradientColor(_Measure, PaletteKindGradient), which doesn't match the suffixed name. That mismatch is the need.

I'll rename the two methods in place and keep their bodies and the NoInlining attributes. I won't add unsuffixed wrappers, because they would leave two names for one behaviour. The delegation inside GetGradientColorPaletted1 has to follow the rename. I'm leaving that method's own name alone here. The methods are internal, so I still need to search the assembly for remaining SetGradientColor1 and GetGradientColor1 callers. I also need to confirm that no existing GetGradientColor overload with the same signature would collide. A test should pin down that a gradient stored through SetGradientColor is what GetGradientColor returns for that measure. It should also check that GetGradientColorPaletted1 clears the override.